In the client's project tree, "Copy Quote" and "Create Alternate..." on a quote need to work end to end against the local database. A copy should open the new-quote form with the project already filled in. Once the user names it, it should become a new open quote that holds the source's lines under fresh IDs, and it should open on screen. An alternate should let the user pick its name and which lines it takes. Neither should save anything when the user cancels, when a programming point refuses, or while a vendor's system is running a function on the client. The source quote must stay untouched.

The Form1 test class already has a pattern I can follow. InDialog opens a modal form, lets the test fill it in or leave it, and closes it. There is a test that CreateNewQuote returns Guid.Empty when its FormNewQuote is cancelled. Copy and alternate have nothing like that, and they are the riskier paths. Each one writes a whole quote with its line items, clears or keeps state, and opens a tab. It can go wrong quietly, by reusing the source's line IDs or by saving before the user confirms.

I want the first tests to go through the real UI entry points, not the copy helpers underneath. For the copy, the test saves a quote with two lines through LocalDataAccess.AddSmartQuote and adds it to the ProjectControl's recent quotes. It selects the quote's node under "Lake house" and clicks the context menu item whose text is "Copy Quote". The FormNewQuote that opens should already hold the project name, which proves the copy carries the project over. After the user renames it and confirms, the new node under the project is the one whose Tag differs from the source's. Loading it back from the local store should give the new name, status Open, both descriptions in order, and no LineItemMasterID in common with the source. The source still loads under its old name, and the quote control's selected tab is the copy. The tab text I expect has an "(opened)" suffix, which the fixture's open step probably adds. I need to check that before I rely on the exact string.

For "Create Alternate...", the dialog's quote name box and its CheckedListBox of lines are the user's choices. Unchecking the second line should leave an alternate whose ChildType is OPTION_QUOTE and which holds only "Picture window" under a new ID. The source still has two lines. Because the alternate form shows no global or series changes page, passing ChangeType None is expected, not a gap.

I am testing the refusals through the public methods, OnCopyQuote and OnCreateAlternateWithOptions, not through menus. That lets each guard be hit on its own. With RunningRemoteVendorFunction set, both must return a failure, meaning Guid.Empty and false, without showing a dialog. If a dialog did appear, the test would hang or fail. The second quote, named "Refused", has to be turned down by a programming point. Probably the fixture registers one that refuses that name. I still need to confirm this, because otherwise that assertion tests nothing. Cancelling FormNewQuote on a copy, and cancelling the alternate dialog when the options passed are null, must also fail without opening a tab.

The strongest check for "nothing saved" is to count rows. I am adding a small helper that runs SELECT COUNT(*) FROM Quotes on a connection from GetDBConnection. The test records the count after its two setup saves and compares it at the end. That catches a half-written copy that a name lookup would miss.

Other changes need to land alongside these tests. Form1 needs the alternate dialog form, whose controls are named QuoteName and Lines so the test can find them. The tree's context menu must contain both items under exactly those texts. OnCopyQuote has to return the new quote's ID, or Guid.Empty when it refuses. The copy helpers have to give each copied line a new ID and honour the list of lines to copy.